The Harmony patches for the legacy chest's hover text, interaction and destruction are hard to read. They store the chest's ZDO values in locals named after the tag fields, such as m_legacyChestIDZDOTagVal. That name looks like a member field and says nothing about what the value means: the identifier of the player who owns the chest, or the ancestor name shown in the hover text. In the destroy path the value is fetched but never used. I want these locals to say what they hold, so that the ownership checks read plainly. Behaviour must stay exactly the same.

Today the hover-text prefix reads two strings from the container's ZDO: one under LegacyChest.s_legacyChestIDZDOTag and one under s_legacyChestNameZDOTag. It builds an orange label from m_name and the stored name. If PlayerLegacy.GetIdentifier for the local player equals the stored ID, it adds the open prompt. The interact prefix reads only the ID and lets the chest open when the local player's identifier matches or the player is in god mode. The destroy-related prefix checks whether the inventory is empty and whether the ID tag exists before it looks up the destroy FX prefab. All three use the same long out-variable names, and those names hide the fact that the ID is really the owner's identifier.

I will rename the ID out-variable to ownerID and the name out-variable to ancestorName. Those names match how the values are used: an ownership comparison and a display label. In the destroy path the value is only needed for the presence check, so a discard states that intent better than any name. It also removes an unused local. I am not adding a helper to fetch the tags or wrapping the ZDO access, because this is purely a readability pass. A new abstraction would widen the change for no gain. Each out var is declared inside its own method's condition, so the renames cannot collide with anything.

Nothing else needs to change for correctness. I am also tidying a trigger handler elsewhere that calls its Player component "legacy"; I am renaming it to "player" for the same reason. A test, if any, should pin the unchanged behaviour. The hover text shows the ancestor name in parentheses. The open prompt appears only for the owner. Interaction succeeds for the owner or in god mode. The empty-chest path still runs only when the ID tag is present.